In the digging screen's information list, when the compass branch is taken, the trench wall grade is shown but the compass direction of the grade is not. Operators setting up a graded trench need to see which way the grade runs, in degrees, next to the other trench values, so they can check their setup without leaving the screen.

In this branch the code builds two parallel lists, ArrayListFirstColumn for labels and ArrayListSecondColumn for values. It ends with the trench wall grade, read through DigSet_ReturnFloatValue on ReturnPath_TrenchOffsetDigging(11, …) and formatted with two decimals plus Digging_ShortForDeegres. The grade direction is probably stored under index 9 of that same offset path. The value I read there is probably in radians, so I convert it with 180f / 3.141593f before formatting. That is an inference, and it still needs checking against wherever index 9 gets written.

I follow the existing pattern for the new row: a label from allTextStrings.Digging_GradeCompassDirection with a colon, then the value formatted with ReturnStringWithTwoDecimals. Using a different formatter would make this row look unlike its neighbours. Digging_GradeCompassDirection has to exist in the translation strings, so that still needs a look. The new row lengthens the compass-branch list by one. Nearby comments count the rows per branch, for example "Laser sensor but no compass: 9 rows", so anything sized from those counts, such as list heights, may need updating. A test should confirm the row appears only in this branch, that both columns stay the same length, and that a stored π/2 displays as 90.00.